The menu tests and the start tests each carry their own private loopback HTTP server for the remote child-protection settings. The two copies repeat the same free-port probing, host-mapping and listener thread, and they already differ: the menu one answers every request with one fixed body, while the start one serves named files and returns 404 for others. I want a single shared test server that both suites use. That way a fix or extension to the config-serving behaviour happens in one place, and every test sees the same server.

Today the menu tests define a nested SettingsServer. It probes a free loopback port with a TcpListener, starts an HttpListener on it and points Host.Settings.HostMap["appconfig.example"] at it. A background thread then writes the same JSON body, built around the rate_app_enabled value, to every request, whatever path is asked for. The start tests have their own nested ConfigServer that does the same setup, records request paths and serves files from the build output's appconfig/childprotection folder. NoServerGivesTheDefaults repeats the port probe inline.

I'm moving to one public ConfigServer that takes a dictionary from file name to body. It matches on the request path's file name, answers 404 for anything else, records requests, and offers helpers for the shipped files and a free port. Making the bodies explicit suits both callers. The start tests pass the shipped file contents, and the menu test passes an inline JSON string for the app file only. I prefer this to keeping the catch-all server in the menu tests. It means the rate test now goes through the same path matching as the real lookup, so it only passes if the app file name is the one actually requested.

Three edges matter. A request for the default file now gets a 404 in the rate test, where before it got the body, so the app file has to be requested and answered first. That is probably how the setup code behaves already, but it is worth watching in the rate test. Dispose still clears the host map and closes the listener. Once the menu test drops its server, the System.Net, System.Net.Sockets and System.Threading usings go too. The rate test should still pin down that "yes" prompts the RateBox and the other values don't.